In the agent controller, `CheckAgentRunningStatus` stores the "running" value from the agent's response in a variable called `serverName`, but that value is not a server name. The misleading name makes the status check harder to read and maintain. Rename the variable so it says what it holds, with no change in behaviour.

Right now `CheckAgentRunningStatus` reads the response body as a string and parses it into a `JObject`. It takes the "running" key as a string, puts it in a local called `serverName`, and returns true when that value is not null or empty. If parsing throws, the catch swallows it, and the default empty string then makes the check return false. The key is "running" and the surrounding code treats it as a running indicator, probably a version string, so `serverName` misleads anyone reading the method. I'll rename it to `runningVersion`.

This is a rename only. The parse, the null-conditional access, the empty catch and the `IsNullOrEmpty` test all stay as they are. The comment that names the variable needs the same update so it does not go stale. The variable is a private local, so nothing outside the method is affected. Existing tests should still pass: a body with a non-empty "running" value returns true, and a non-JSON body or one without the key returns false.